Failing Level 1 by straying too far from the Thief seems to fire the failure sequence more than once: the video ad should appear exactly once. Replaying an earlier level also lowers the saved unlock progress, which should never go down.

In GameManager's Update, the distance check for Level1 and Level4 runs every frame. LevelFailed clears allowTimer, but that only stops the timer check from restarting the coroutine. While the player stays beyond 170 units, the distance branch keeps starting LevelFailed during the 2-second wait, so UIController.LevelFailed probably runs repeatedly and shows the ad more than once. I will add an isFailed field, set it alongside allowTimer before the wait, and skip the distance check once it is true. That keeps the guard in the one place both paths reach. In UIController.LevelComplete, the unconditional PlayerPrefs.SetInt on "LevelsUnlocked" should only write when the new value is higher than the stored one.

The tests should pin down both fixes. In StrayingFarFromTheThiefFailsLevel1, the player moves away, waits, then pauses, and the output must contain "Advertisement: video ad shown" exactly once. In the level-complete test, "LevelsUnlocked" is set to 5, LevelComplete is sent again, and the value must stay 5.